Generated code for a module configuration contains only the generated files, such as Det_Cfg.h. The module's generic implementation is left out, for example Det.c, which sits in the Target Simulation Module under Generic/<module>. As a result the code file collection is incomplete, and whoever builds the VPU has to find and add those sources by hand. The wanted behaviour is that generation also returns the module's generic implementation files whenever such a folder exists. The generic implementation location setting decides how: Linked refers to the files in place, and Copied places copies in the output folder.

Today GenerateCode creates an empty CodeFileCollection and passes it to StartCodeGeneration. It returns the collection on success and null on failure, so the result holds only what the code generator wrote. The arranger already exposes GenericImplementationBehaviorSetting with Linked and Copied, and the job has LocationOfGenericImplementation. Nothing acts on either, so the setting currently has no effect.

My plan is to leave the generator alone and add a step after a successful StartCodeGeneration. A failed generation still returns null and skips the new step. I take the module name from DefinitionReferenceOfModuleConfiguration: it is whatever follows the last '/', so "/torneTec_Sim/Det" gives "Det". I then look for Generic/<name> under SimulatorCore.TsmRoot. If that folder is missing, as it is for Sab, nothing gets added. If it exists, every file in it goes into the collection. With Linked I add the original path. With Copied I create the output directory, copy the file there with overwrite enabled so that a second run does not fail, and add the copy. I sort the files with StringComparer.Ordinal so the order does not depend on how the file system lists them. I considered making the code generator aware of generic implementations. But those files are the same for every configuration, and the location setting is a controller concern, so handling it in the controller keeps the generators simple. The documentation comments for GenerateCode and the arranger property need to describe this, in place of the bare inheritdoc. That brings in System.IO and VeosCore.

A few edge cases. I only list files directly in the folder and do not recurse into subfolders. The output directory may not exist yet if the generator wrote nothing, which is why I create it before copying. For a reference with no '/', LastIndexOf returns -1, so the whole reference becomes the name.

Tests should show that Linked returns the path inside the Tsm's Generic/Det and puts no Det.c in the output folder. Copied should return the output path, and the copy should have the same content as the original and compile. A module with no generic folder, such as Sab, should contribute no .c file. The existing expected file list also has to include Det.c now.